Before writing parameters to a TeSysT device, the download step warns the user when some parameters have undefined values and asks whether to continue. Today that confirmation is built and checked against the message-box button enums in a way that depends on an obscure return value. The prompt should be a plain yes/no question, and the write should go ahead only when the user answers Yes.

When undefinedValueParamList is not empty, the download code builds a MsgConf with MsgStyle.MsgBox and MsgBt.YesNo, adds the REPORT_UNDEFVAL message, and calls fp.DisplayMessageDialogBox. It then sets result to true only if the returned MsgBt equals MsgBt.YesNo. The comment admits this hinges on whatever the dialog returns. A button-set value is being treated as an answer, so the outcome rests on an undocumented convention rather than on which button the user pressed. I want the style to carry the question type and the button value to carry the answer: MsgStyle.YesNo as the style, MsgBt.Yes in the button slot, and result true only when pressedButton equals MsgBt.Yes. The unclear comment then goes away. I'm keeping the existing dialog API and not adding a separate confirm helper.

Other points still need a look. I need to confirm that DisplayMessageDialogBox, with MsgStyle.YesNo, returns MsgBt.Yes for Yes and something else for No or when the dialog is closed, because those cases must leave result false. The no-undefined-values path is unchanged. The RENLAVO.ProtMgr.Modbus using looks unnecessary here and in sibling files, so I'm dropping it and fixing any casts that depend on it, such as the ushort size passed to ReadAsHexString. A test should stub the dialog and check that Yes returns true while No and any other button return false.